The radio ripping context never tells the user anything about recording timers or the end of mass recording. A timer job that fails shows no message. A mass recording that stops or finishes shows none either. Exiting while timers are still scheduled happens without a question. The soft-stop notice can even throw, because nothing listens to it. Users need these messages and a confirmation before they exit and lose scheduled recordings.

Today the business logic raises showRecordingJobFailedMessageEvent and showSoftStopFinnishMessageEvent, but this context attaches no handlers during setup. ShowSoftStopFinnishMessage invokes the event directly, so with no subscriber it throws. The soft-stop caller works around that by swallowing the NullReferenceException. Exit has the same gap: no handler is set for the timers-running check, so exit is probably never held back while timers are scheduled.

I'll wire all three in the constructor, right after new RadioRippedTracksManager(this). The two events may probably fire off the UI thread, so their handlers marshal through UIDispatcher.BeginInvoke before calling TaskDialog.ShowMessage. The soft-stop message changes with the forced flag: one text for a stopped run, another for a run that recorded its last tracks to the end. The exit question goes through SetHandlerForShowingInfoThatTimersAreRunning. It asks Yes/No and allows exit only on Yes. That one stays synchronous because it needs a result.

Once a handler is always attached, the try/catch around the soft-stop call goes, and so does the "throws" comment. The test's reflection check of CanExitTormera also goes, since it assumed nobody asks the user. The timer restart and missed-job failure assertions stay.